Scenes that handle connection-error dialogs each decide which errors are "serious" by comparing against a different ErrorDealings member, so the same error can be retried in one scene and stop another. Every scene should treat serious errors the same way, against one shared severity cutoff.

In this scene, two connection-error branches wait for the dialog to end. Retry sends the request again from phase 0. Any dealing at or above CancelAndReload steps the phase forward, into phase 11, which has no case, so the state stays on the stack. Warning pops back to the page. The other scenes compare against CancelAndReload, ExitGame, Stop or TitleBack. Because ErrorDealings is ordered, those cutoffs do not mean the same thing. The old member names probably no longer match how the enum is laid out.

I'll switch both comparisons here to ErrorDealings.Reboot, the cutoff the other scenes are also moving to, rather than keep a different name in each scene. I'll also update the comment above the first branch. I still need to check the enum order: Warning must sit below Reboot, so Warning still reaches its own branch, and every dealing meant to park the state must rank at or above Reboot. A test should pin down where each dealing value ends up, in both branches.